The CogNamer networking code has readability problems that make it harder to maintain. Socket locals in the Windows broadcast path and in the unicast socket factory are all called `xSocket`, which says nothing about what each socket is for. The factory method's name misspells "Receive" as "Recieve". The UDP connection-reset setup also passes a local named `udpConnResetDisable` that is always null, which misleads readers about what is passed to the I/O control call. The code should be cleaned up so that names describe intent and are spelled correctly, with no change in behavior.

Today the send path has a Windows branch that opens a UDP socket inside a using block. It sets Broadcast, ReuseAddress and DontRoute, binds to the target interface's address on `Port`, and sends the packet with the DontRoute flag. The unicast factory loops up to `MaxRetries` (10). On each attempt it creates a socket, sets ReuseAddress, PacketInformation and the receive buffer size, applies the UDP reset option, and binds to `IPAddress.Any` on port 0. If anything throws, it closes the socket and sleeps 200 ms before the next try. In both places the socket variable is `xSocket`, so a reader has to work out from context which socket they are looking at.

The need is clarity, not a fix to behavior. `xSocket` means nothing. I'll rename it to `windowsSocket` in the Windows send branch, since that branch exists only for the Windows-specific option and flag combination. In the factory it becomes `unicastSocket`, matching the field `_unicastSendReceiveSocket` it feeds. The method `CreateUnicastSendRecieveSocket` has "Recieve" misspelled, while the field it assigns is already spelled correctly. I'll rename it to `CreateUnicastSendReceiveSocket` so the two read alike.

In `ConfigureUdpResetConnectionOption`, the call to `IOControl` with `SIO_UDP_CONNRESET` passes the input buffer `udpConnResetEnable` and an output buffer held in a local called `udpConnResetDisable`, which is always null. That name suggests a second buffer that turns the feature off. The comment already says no output buffer is needed, so passing `null` inline makes the call match the comment. I considered renaming the local instead, but a variable whose only value is null adds nothing. I'm leaving `udpConnResetEnable` as it is, even though its content actually disables reporting, because the comment right above it explains the byte.

Edge cases are few because this is a pure rename. Inside the retry loop, `unicastSocket` is still declared per iteration and initialised to null before the try. That keeps the `?.Close()` in the catch correct when the constructor itself throws. The using block in the Windows branch still disposes the socket. The options, the bind endpoint and the send flags stay exactly the same, and only the identifiers differ. Passing a literal null to `IOControl` should resolve to the same byte-array overload, because the other argument is a `byte[]`. I'll confirm the build raises no ambiguity error between overloads.

The rename of the factory method means every call site has to follow. The one I know of is the setup code that logs "Creating and setting up listener sockets..." and assigns `_unicastSendReceiveSocket`. Because the method is private, callers should be limited to this class. Still, I'll search the project for the old spelling in case reflection, comments or docs mention it. The locals are confined to their own scopes, so nothing else depends on them.

Tests can't tell the difference for a pure rename. The useful check is that existing discovery tests still pass. The unicast socket should still bind to an ephemeral port with packet information enabled, and on Windows the broadcast should still go out per interface with DontRoute. If a test exercises `ConfigureUdpResetConnectionOption`, it should confirm that sending to an unreachable unicast endpoint doesn't later make a receive fail with a connection reset. That shows the IOControl call still takes effect.